Rebinding battle keys or directions in the settings screen does not carry through to actual play. Saved bindings do not reach the game's input, and keyboard direction changes do not affect world movement. Saved bindings should persist, drive input, and be restored by Reset.

Today the settings screen builds a GameSettingHandler and a battle-keys SettingControllerHandler. SaveControl only calls SetControllerPreset(true), whether or not saveToFile is set. It never writes the panels' bindings anywhere. The controller data is not saved to a file. The keyboard's battle directions never touch the Vertical and Horizontal actions that movement reads. Resetter restores defaults but does not reset the battle controller or the controller view.

On a real save, I want each panel that opts in to push its bindings through SetInputManager. Then GameSetting.Controller goes to the controller file, and the preset is applied with saveToFile. A video trial leaves the bindings on the panels. Loading gameplay should copy the four keyboard directions onto the Vertical and Horizontal keyboard maps, using the pole each direction already has. I use opt-in flags on the handlers and set them here, in the settings screen where they are built, so other users of these handlers keep their current behaviour.

A test should check that a save writes the file and that a failed write returns false. It should also check that each direction lands on the correct pole.